Every game matcher is built from a bare number (0 through 41) rather than from the component id it is meant to stand for. Nothing links a matcher to its component except the alphabetical order of the property names. When a component is added or removed, every later number has to be edited by hand, and a slip makes a matcher silently select the wrong component. I want each game matcher to take its index from the shared game component id table by name, the way the UI matchers do, so the ids have one authoritative source.

Today each lazily built property in GameMatcher, from BacksideHeroUnit through Wave, calls Matcher.AllOf with an integer literal. It casts the result to Matcher, sets componentNames from GameComponentIds.componentNames and caches the instance in a private field. The class summary admits the weakness. The literals follow the alphabetical order of the property names, and they "must move in step" with GameComponentIds and with the component count given to Pools.CreateGamePool. So three places encode the same ordering, and the matcher literals are the one place nothing ties to a name.

The root cause is duplication. GameComponentIds already holds the index of every game component. The matchers repeat those numbers instead of reading them. Inserting a component such as a new power-up between LightningStrikePowerUp and MeteorStrikePowerUp would shift everything after it. A missed edit would still compile but would make, say, NinjaDamage select MeteorStrikePowerUp's slot. Nothing would complain, because componentNames only affects printing.

The fix is to pass the named member of GameComponentIds to AllOf in every property: GameComponentIds.Chest for Chest, GameComponentIds.Wave for Wave, and so on. The UI side is moving to the same shape. UiMatcher and the generated-style Ui entity members are dropping their (int) casts on UiComponentIds, which suggests those ids become plain integers usable directly. I want GameMatcher to read the same way, with no cast. That depends on the GameComponentIds members being ints and not enum values, which I still need to confirm. I considered keeping the literals and adding a comment naming each component. That documents the coupling without removing it, so the names are the better route.

Edge cases come down to the mapping. Each property must use the id whose name matches it exactly. I will check that GameComponentIds really defines all 42 members with these names, including the longer ones like JuggernautRemainingDamage, EnemyHealthBarColor and LightningStrikePowerUp. Any that are missing will fail to compile, which is the point. The inline comments on BacksideHeroUnit and Wave still talk about index 0 and index 41 as the first and last slots of a 42-component pool. Those statements stay true only if GameComponentIds keeps that order, so I leave them but note they describe the id table now.

The class summary needs rewording. The literals no longer have to move. GameComponentIds and the count passed to Pools.CreateGamePool are what must stay in step. The pool size is still a separate number, which probably deserves a look. If GameComponentIds exposes a total-count member, that creation call should probably use it too, but that lives elsewhere. Callers of GameMatcher see no API change: the property names, return type IMatcher and caching behaviour are untouched.

A test should iterate over every GameMatcher property and assert that its indices array holds exactly one entry equal to the matching GameComponentIds value. It should also check that componentNames is the GameComponentIds table, and that two reads of a property return the same instance. A second check should confirm that every id is below the count given to Pools.CreateGamePool, so a future addition that forgets the pool size is caught. A smoke test that formats one matcher and finds the component's name, not a number, would cover the names wiring.